StageLogic keeps private fields iInputWidth and iOutputWidth, but nothing ever sets them, so they always stay at their default. A Stage therefore cannot learn from its logic how wide to make its data ports. The logic should carry real input and output widths from the moment it is built.

Right now the StageLogic constructor stores only the source StageRegister. The iOutputWidth field exists, and probably iInputWidth too, but neither is assigned anywhere in the constructor, so anything reading them gets zero. A Stage that sizes its data ports from these values would build zero-width ports. I want the widths fixed at construction, because the logic is meant to state its port sizes up front, and the constructor deliberately creates no node vectors itself. I could add setters or derive the widths from the source register. Setters leave a window where a Stage can read unset values, and the source register's width need not match this logic's output width.

So I am adding two int parameters, piInputWidth and piOutputWidth, and assigning them in the constructor. I am also updating the doc comment. Every subclass and call site that chains to this constructor has to pass the widths, and I still need to find those. A test should build a StageLogic with distinct input and output widths and check that the Stage built from it gets data ports of exactly those widths.